The internal property on `PdfCosNullHolder` that carries an arbitrary attached object is named `FormatTemplate`. The name suggests a formatting template, but the property actually holds whatever value was stored, such as the `OtfFont` that the graphics text code reads back for TrueType fonts. The misleading name makes the font-loading paths hard to read and easy to misuse. The property should have a name that says it simply holds a value, with behaviour unchanged.

Today each text-drawing path in the graphics code works the same way. It looks up `DetachWindow[DeploymentToken.userDataLength]` on a font and casts the result to `PdfCosNullHolder`. When that holder is present, it reads `FormatTemplate` and casts it with `as OtfFont` into `trueTypeFont.OpenProject` before calling `SearchSymbol`. The property itself is a plain getter and setter around a `tag` field, so it is a generic object slot. The name `FormatTemplate` hides that. I am renaming it to `Value` in the holder class and keeping its `internal` visibility and its get/set over `tag` exactly as they are.

I could add `Value` as an alias and leave `FormatTemplate` in place. That would leave two names for one field, and since the property is internal there is no outside API to protect, so a straight rename is cleaner. In this file I need to update all four call sites. They sit in the two single-font text paths and the two block-based paths that use `block.Font`. Every other reader and writer of the property, probably including whatever stores the `OtfFont` in the first place, has to be found and switched as well, or the build breaks. The null check and the `as` cast stay the same, so a missing holder still leaves `OpenProject` untouched and a non-`OtfFont` value still sets it to null. A test should attach an `OtfFont` through the holder, draw text, and confirm that glyph lookup still goes through that font.